The document tools call vault operations the file vault lacks: copying a recycled document's file, copying a file's PDF, viewing, and replication requests. Vault copies are also named only by zero-padded id plus extension, so the original file name is lost on disk. Both should work.

Today FileManager is one closed class. The private helper that builds a vault path takes the vault folder from oTools.VaultPath and creates it if missing. It then names the copy iFileId.ToString("D8") plus the extension of sFileName. I want the vault copy to carry the file's real name. So I will name it iFileId, an underscore, and Path.GetFileName(sFileName). The id prefix keeps names unique, even when two files share a name. GetFileName also strips any directory part the caller passes. Files already in the vault under the old padded names probably still need a look for lookup or migration.

The members the document tools need are many: CopyBinFile, CopyPDF, OverwriteCN, IsFileSecure, the viewing fields, and more. Rather than grow this file, I will make FileManager partial and put them in a second part. That part can reuse oTools, Copy, Overwrite and Fail, the same way the Shared Tools class is extended. A test should check one thing: for id 42 and a rooted source path ending in Drawing.dwg, the vault path should end in "42_Drawing.dwg".